Two problems in the data model designer. First, the toolbar's "entity selected" state only turns on when two or more entity types are selected, so selecting a single entity type leaves the dependent commands disabled. Second, clearing the in-flight endpoints and entity-count query references can race with cancellation, so an abort may act on a stale query.

In CheckToolbarStates, DmdHasEntitySelectedState is activated only when QueryEntityTypes(ent => ent.IsSelected).Count > 1. That is an off-by-one error. The state's name means "at least one entity selected", so the check should be Count > 0. A single selection then enables the commands. The else branch, which probably deactivates the state, is left alone. A test should select exactly one entity type and assert the state is active, then select none and assert it is not.

_actualEndpointsQuery and _entityCountsQuery are set to null after their stages finish. The comments say this lets cancellation still work when an abort comes during a later stage. The cancel path probably reads these fields from another thread. A bare assignment there can interleave with a cancel that checks the field and then uses it. I'll wrap each reset in lock (_querySync) to match the sync object used for these queries. I still need to confirm that the places that assign and cancel the queries take the same lock; otherwise this lock adds nothing. The endpoints analysis that runs unawaited afterwards is not changed here.